The test for cancelling the settings dialog skips the real user path. It opens the dialog through a helper instead of the context menu, and it never presses the dialog's own Cancel button. The test should open Settings from the menu item, edit values, click Cancel, and confirm that the opened form is the settings form and that nothing was stored.

The current test logs in as level 3 and calls the `Settings` helper with `ok: false`. That helper probably builds or shows the dialog directly and closes it with a cancel result. So the test never proves that `SettingToolStripMenuItem` opens a `Setting` form, or that `btnCancel` itself discards changes. A bug in the menu wiring or in the button's handler would still pass.

I'll drive it the way a user does. I'll use `Answer` to click `Menu("SettingToolStripMenuItem")`. Inside the dialog callback I'll capture the form, untick `chkBxFilterErrors`, set `txtCountEventOnPage` to "7", and click `btnCancel`. Afterwards I'll assert that the captured form is a `Setting`. This catches the case where the callback never runs or the menu opens something else. The existing checks stay: `FilterError` is still true and `CountEventOnPage` is still 1000. I'm renaming the test to say the cancel comes from the context menu.